Several test classes each carry their own small helpers for reaching into a ListView: one to get the view of a given row and one to count a list's items. The copies have drifted. One count helper reports -1 for an empty list and another reports 0. One row helper is called Row, while another class uses Row for a different job. I want a single shared way for every UI test to count list items and reach a row's view, so that the tests read the same way and behave the same way when a list has no items yet.

At the moment this test class defines a private static Row(ListView, int). It casts the list to ITemplatedItemsView<Cell>, takes the ViewCell at the index and returns its View. The dashboard test counts items with list.ItemsSource.Cast<object>().Count(), and that call throws if ItemsSource is still null while Until is polling. Other classes have made their own versions. The locator and visitor tests have Count(ListView). The leave tests have a Cell helper next to an unrelated Row(list, match) that returns an index. The notification test inlines the cast. Another class has Count(object), which returns -1 on null.

I'll put two protected static helpers on the common test base, next to Descendants and Until. One takes the ItemsSource as an object and returns 0 when it is null. The other returns a row's View from a ListView and an index. Here I drop the local Row and call the shared row helper. The dashboard assertion and its Until wait both use the shared count, so a null source gives 0 and Until keeps polling instead of throwing. I'm making the count take the items rather than the ListView because some callers hold only an ItemsSource, and an object parameter covers both kinds of caller.

The other classes need matching edits. Their local helpers come out, and the callers pass list.ItemsSource and use the row helper in place of the inline ViewCell casts. The leave tests keep their own Row(list, match), because it returns an index and only its Cell companion goes away. The class whose count returned -1 for null will now get 0, so I still need to check whether any assertion there depends on -1. With those unused helpers gone, its System.Collections using can go too. No behaviour under test changes, so the existing tests passing as before is the check. The cart and cancel tests should still click the right row's button.